The scanner response model spells its transaction ID property `transcation_id`. That misspelling spreads to every place that reads or writes it, so the code is harder to search and easy to get wrong. The server model already uses `transaction_id`, which makes the mismatch worse. Separately, the server call method keeps the raw response in a variable named `decrptedData`, although nothing in it decrypts anything. Both names should be corrected, and behaviour should stay exactly as it is.

Today `ScannerResponseModel` declares `transcation_id`. When the server reply has no error, the handler copies `serverResponseModel.transaction_id` into it. Another model's `setScannerResponseModel` reads it back into its own `transaction_id`. The spelling differs from the server-side field, so anyone grepping for `transaction_id` misses the scanner model entirely. Meanwhile `sendToServer` stores either the stream contents or `DESTINATION_SERVER_NOT_REACHABLE` in `decrptedData` and returns it. That name is misspelled, and it also suggests decryption, which this method does not do.

I'll rename the property to `transaction_id` and fix the two references to it: the assignment in the handler and the read in `setScannerResponseModel`. I considered leaving the old property as an alias, but that only keeps the typo around. The compiler will flag any reference I miss. The property name may also matter for serialization. If the model is serialized to JSON or otherwise exposed by property name, the output key changes from `transcation_id` to `transaction_id`. A consumer that expects the old key would then break, so that needs a look before I rely on the rename being purely internal. In `sendToServer` I'll rename the local to `responseData` everywhere it is assigned and returned. It is local, so nothing outside the method is affected.

A test should confirm that a successful server response still puts the transaction ID on the scanner model and that it carries through `setScannerResponseModel`. It should also confirm that `sendToServer` still returns `DESTINATION_SERVER_NOT_REACHABLE` on failure paths.